Audio fades run per frame rather than per second, so a fade set in seconds lasts a different real time at different frame rates. Also, resuming a sound after it fades out or is paused plays at the wrong (silent) volume. Fade times should be real seconds, and resume should restore the normal volume.

Right now UpdateFadeIn and UpdateFadeOut move m_fFadeInOutTimer by Time.fixedDeltaTime. They are called once per Update, so the timer advances by a fixed amount every frame, no matter how long the frame took. The existing comment even admits that fade time follows frame count. I could move the fade logic into FixedUpdate, but volume is a per-frame concern. Accumulating Time.deltaTime in the same place is the smaller and more honest fix. The threshold checks against _TimeFadeIn, and the check at or below 0 on fade-out, stay as they are.

Second problem: after a fade-out, _AudioSource.volume is left at 0. The resume path from PAUSE or STOP just calls Play, so it comes back silent. I'll set the volume from m_fCurrentVolume before Play. That field probably holds the intended volume, but I still need to confirm it isn't itself driven to 0 by the fade.

The test should drive real time with Driver.Run in seconds, not step counts. It should check roughly half volume at the midpoint, full volume after the fade-in, 0 and not playing after the fade-out, and volume 1 right after Resume.